The doc comment on the `ParameterDesc` getter of the HLSL material handle remoting wrapper says it reads `Impl` on the calling thread without checking `InvokeRequired`. That is wrong, and it misleads anyone reasoning about thread marshalling. Comments like this should be removed.

The `ParameterDesc` getter first tests `InvokeRequired`. When that is true, it calls `Invoke` with a `Func` that re-enters the property, so the read goes to the synchroniser's thread. Only then does it build a new `R__GlobalParameterDesc` from `this.Impl.ParameterDesc` and `this.__Sync`. The summary above it claims the opposite about threading. Its other points, a fresh wrapper on each read and no null check, are true, but they only restate the single return line.

I could rewrite the comment to be accurate. Deleting it is better: what remains true is obvious from the code, and a hand-written note on a one-line forwarding getter is what drifted here. The same kind of summary sits on many sibling remoting getters, and most of those also check `InvokeRequired`. Each one needs a look against its own body, because a few getters may really lack the check. Removing a comment changes no behaviour. If a test is wanted, it should confirm that reading `ParameterDesc` from a thread that needs invoking goes through the synchroniser's `Invoke`.